Callers that hold a list of storage location ids can only learn which ones carry no onhand stock as bare ids. They then have to load the location records themselves. The inventory onhand controller should answer this directly and return the empty locations as full location entities, so callers get usable objects in one step.

InvOnhandController already has GetLocNotOnhands, which takes a list of location ids and yields the ids that have no stock. Anything needing the actual StorageLocation records must query them again afterwards, and it has to deal with a possibly long id list each time. I'll add a small virtual wrapper. It calls GetLocNotOnhands and then loads the matching StorageLocation rows through SplitContains, the same batched-Contains pattern several other controllers use to keep large IN lists manageable.

Reusing GetLocNotOnhands keeps one definition of "no stock" instead of duplicating that query. Making the wrapper virtual lets subclasses override it. I need the System.Collections.Generic using for List<double>. I still need to check how SplitContains behaves on an empty list, since I'm not adding the null/empty guard some sibling controllers have. A test should cover three cases: a mix of stocked and empty locations returns only the empty ones as entities, all stocked returns an empty list, and an id list longer than one batch still returns every empty location.